The task schedule view misbehaves in several places. When a vehicle has signature-error gaps but no last collection date and no gap end date, building the schedule line crashes. Document expiry lines change the global status counters a second time, which skews the totals. When "Ok" items are shown, the combined sort value ignores the missed and warn contributions. The legacy sort value can overflow for larger status values. The schedule should build without crashing, keep its counts accurate, and sort tasks consistently, so users see correct ordering and totals.

Four separate defects sit in this schedule code. In the signature-gap line, the item date is taken from `task.LastCollection ?? task.LastGapEnd.Value`. If both are null, `.Value` throws. I'll fall back to `_parent.Today` through another null-coalescing step, since it gives the item a usable date and nothing else there needs to change. `task.LastMissingDay.Value` is still dereferenced for the text. That is probably guaranteed by the caller's condition, but it still needs a look.

In `AddDocumentExpiry`, each document's status comes from the instance method `SetStatusFromDays`. As the summary comment says, that method tallies into the global counters again, so any task with expiring documents is counted twice. `TasksRules.SetStatusFromDays` is a rules-level method that takes days, warn days and a third argument. I'll pass 0 for that argument, which probably stands for no missed threshold beyond zero. The caller still gets the status, but nothing is tallied globally. I'll check that 0 produces the same Missed/Warn boundaries the instance method used. I also need to update the doc comment so it matches the new behaviour and no longer says the status is tallied again.

In the combined sort getter, the missed and warn branches use `num +=`, but the Ok branch uses `num = _globalOkSumSort`. That assignment throws away the earlier contributions whenever Ok items are shown. It is clearly a typo for `+=`. Separately, `GetLegacySort` computes `GlobalStatusSort << 31`. If `GlobalStatusSort` is an int, the shift happens in 32-bit arithmetic and overflows before it is widened to long. Casting to long before shifting fixes this without changing the formula for values that already fit. The comment about the enum ordering Missed > Warn > Ok > Skip also implies that combined flag values can be larger than a single bit. That makes the overflow realistic.

Tests should cover four things. A task with LastMissingDay set but LastCollection and LastGapEnd null should get a line dated Today and not crash. A task with expiring documents should leave the global missed/warn totals the same as without that step's extra tally. With Missed, Warn and Ok all shown, the sort should equal the sum of the three sums. GetLegacySort with a status sort of 1 or more should give the mathematically correct long value, with no sign flip.